When a player loses all hearts, goes to GameOver, and then returns to a level through Home, the heart count carries over from the previous run. The next level can start with fewer than five hearts, or end on the first hit. Every level should start on all five hearts.

VehicleDamage.count is static, so it keeps its value across a scene load. It starts at 4 only the first time the class loads, and after that only a restart puts it back to 4. The collision handler hides hearts[count] and then decrements count, and a hit at count 0 drops it to -1, which ends the game. If the player leaves GameOver through Home and opens a level, count is still -1 or wherever it ended. The next Stone hit then indexes a stale or invalid heart. This file's Start is empty.

I'll set count to 4 in this component's Start. That way every level load resets it, whichever path the player took to get there. I won't rely on each exit route from GameOver doing the reset. The comments here and in VehicleDamage that say "a restart" will change to say the reset happens at the start of each level. A test should crash to GameOver, press OnHome, open Level, take one Stone hit, and check that Heart1 through Heart4 still show.